The roof/ceiling material screen ("Question5") shows and stores the same data for its ASM entries as for its AU entries. Anything meant for the ASM set is wrong or lost. The form should be given the project's own ASM material set, so both sets stay separate.

When AnaForm prepares frmMalzeme for the ceiling/roof question, it assigns three data sets: dsVeri, dsVeriAU and dsVeriASM. Two of them currently point at the same object, Malzeme_TavanCatiliKullanilanAU. That is plainly a copy-paste slip, since the property name says ASM. The effect is that whatever the material form reads or writes through dsVeriASM actually lands in the AU set. ASM entries shadow or overwrite AU ones, and the real ASM collection on _SaveFile is never touched. The fix is to bind dsVeriASM to Malzeme_TavanCatiliKullanilanASM. That property probably exists on the save file, but I should confirm it does and that it is initialised like its AU sibling.

The block also sets IlceID twice in a row. That is harmless, and I leave it alone. The other material questions probably use the same three-way pattern, so they deserve a quick look for the same slip. A test should open this question, add an ASM entry, and check two things: the entry appears only in the ASM collection, and the AU collection is unchanged after saving and reloading.